When a trace runs several passes, detector results hold the power added up over all passes. Flux, lumens, Stokes planes and their maxima therefore grow with the pass count and cannot be compared across runs. Detector results should report the power of a single pass. Hit counts should still total all passes.

The detector data class keeps per-pixel planes for flux, lumens and an optional array of Stokes planes, plus the stored maxima _maxFlux, _maxLumen and _maxColor. After a run of several passes, these planes hold the sum over every pass, so the power scales with the pass count. I want one method that divides all the power planes and the flux and lumen maxima by the number of passes. It leaves the hit planes alone, because a count of hits across all passes is still meaningful. I don't touch _maxColor, because it is a colour and not a power.

I treat a pass count of zero or less, or of exactly one, as a no-op. That avoids dividing by zero or by a negative number, and it skips needless work when there was a single pass. Stokes can be null, and individual planes may be null, so I guard against both. I only rescale the maxima when they are positive. Whoever runs several passes still needs to call this method. A test should check that the total flux and the maxima from a multi-pass run match those of a single pass, and that hit counts keep growing with the pass count.